UI click sounds are requested all over the client with a bare number, as in BriraTroHelper.instance.PlaySound(1), in the forge/art-of-war panel, guild, friend, shop, team and backpack screens. Nobody reading these handlers can tell which sound "1" is, and a reordering of the audio list would quietly break every caller. The button-click sound should be requested by a readable name that the compiler checks. Behaviour should not change otherwise.

Each handler in this panel (ItemeEvent, ItemImageEvent, ItemImage_2Event and the handler that hides the panel) starts or ends with PlaySound(1). The same call is repeated in many other controllers, such as friendCon, duihuancon, ZuDui and establishGuild. The number stands for the ordinary button sound, but that meaning lives only in the audio setup, not at the call site. My plan is to give PlaySound a parameter of type audioIndex, an enum whose member Anniu stands for the button click, and pass audioIndex.Anniu everywhere.

I could instead add a named int constant. But an enum parameter also makes the compiler reject any leftover raw integer other than a constant 0, so that is the better choice. Changing the signature means every caller in the project has to be updated together, and that includes files I haven't opened yet.

The detail that most needs checking is that Anniu's underlying value maps to the same clip as the old 1. That could mean giving Anniu the value 1, or adjusting the lookup inside PlaySound if it indexes an array. Any non-button call sites that passed other numbers need their own members, and those need a look.

A test, or a quick manual check, should confirm that PlaySound(audioIndex.Anniu) plays the same clip the old PlaySound(1) did. Clicking through a few panels, this one included, would confirm the sound is unchanged.